The performance counter service reports misleading numbers. Process CPU usage is halved regardless of machine, so it is wrong on anything other than two cores. Process RAM never changes after the first read. The rolling sample windows hold one value fewer than intended. Incoming-flow frame drop counts keep growing across reporting periods. Telemetry should reflect real, per-period values.

Right now `EnqueueVal` drops the oldest sample as soon as the count reaches `QueueLength`, so the window holds one value fewer than the constant says. The process CPU figure takes the counter value, clamps it to 100, and then divides by 2. The per-process counter sums across cores, so dividing by a fixed 2 only works on a two-core machine. Dividing by `Environment.ProcessorCount` before rounding and clamping gives a true 0–100 share on any machine. RAM comes from `_process.PrivateMemorySize64`, but `Process` caches its properties, so the value freezes unless `Refresh()` is called before each read. After logging the frame drop event, `_frameDropCounts` is reset but `_frameDropCountsIncomingFlow` is not, so incoming drops pile up across periods.

Each fix is small and local. I don't see a reason to restructure. Tests should check that the window length equals `QueueLength` exactly and that CPU stays within 0–100 for any core count. They should also check that both drop dictionaries are empty after a report is logged.